The union query that lists document lines picks the wrong child table for some document types. Any child table that has a "Linea" column gets treated as the line table, so other child collections can end up joined instead of the real line table. The generated SELECT should use the document's actual line table.

Parte builds one SELECT per document type. It takes the header table c, chooses a child l, and maps each standard column to "c.", "l." or NULL. Today the child is the first entry in c.Hijos whose child table has a "Linea" column. That test is too loose. If another child collection also carries a "Linea" column and comes first in Hijos, that child wins. Then Articulo, Cantidad, Precio and the rest come from the wrong table, or from NULL.

Line collections are probably named with "_lin", so I want to choose the child by name, taking the first Hijos entry whose Name contains "_lin". That ties the choice to the naming convention rather than to the shape of a column. If no child matches, hijo stays null and the header serves as its own line source, the same as before.

There is a risk with this. A document whose line collection does not follow the naming convention would now fall back to the header. I still need to check every type that passes through Parte. A test should pin down that a document with both a "_lin" child and another child that has a "Linea" column joins the "_lin" one.